The structure-diffusion window no longer builds against the library code it depends on. It opens the public compound spectra database, reports a solvent's tabulated viscosity temperatures, and asks the Python model for a 3D conformer and a 2D depiction, but each of these calls uses an API shape that the supporting code apparently no longer offers. The window should compile again and keep behaving as before: the catalog and spectra library load, the solvent note lists other tabulated temperatures, and the 3D view and depiction requests reach the model with the same mode and SMILES.

Right now the window loads the catalog and then opens the spectra library through a static CompoundSpectrumLibrary.OpenDesktop call on the compound_spectra.public.sqlite3 path, catching any failure into libraryError. It tests solvent.ViscosityPoints.Length to decide whether to list other tabulated temperatures. Its two model calls build the request for StructureDiffusionPython.PredictAsync with a target-typed new("view3d", structure) and new("depict", structure), so they rely on PredictAsync taking a specific request type with a two-argument constructor.

These four spots are probably out of step with the surrounding code rather than wrong on their own. ViscosityPoints is likely now a list-like collection, so Count is what exists. The spectra library is likely meant to be opened by its constructor. PredictAsync probably accepts a general object that it serializes, which means a target-typed new can no longer infer a type. I still need to check those signatures before committing.

The smallest fit is to follow each current API in place: construct the library directly inside the same try/catch so an open failure still lands in libraryError and leaves withSpectra disabled; use Count with the same greater-than-zero check; and pass anonymous objects with mode and smiles. I prefer anonymous objects to adding a request record here because the payload is just those two fields and the Python side reads it by name. The risk is naming: the JSON has to come out as "mode" and "smiles" exactly. Lowercase member names give that under the default serializer and under a camel-case policy, but I should still confirm how PredictAsync serializes. The response handling (atoms, smiles, pngBase64) and the 220 ms delays and cancellation checks stay as they are.

Nothing else in this window should need to move, though any other caller of OpenDesktop or the old request type would need the same update; that needs a search. For tests, the build is the first check. Beyond that, a test on the request serialization should pin that a view3d or depict request produces an object with mode and smiles set as expected, and the solvent note should still list temperatures when no min/max range is present but viscosity points exist.